Several local variables and delegate parameters in the main form have vague or misleading names. There is `temp` for a section heading, `dgv` for a grid row, `ModesHas` for a set of partition modes, `send`/`ev`, `send1`/`ev1` and `send2`/`ev2` for background-worker handler arguments, `partDax` for a DMV query that is not DAX, and `file` for a page header string. The code is hard to read and review because of them. Give these locals names that say what they hold, and use the conventional names for the handler arguments. What the application does and what it outputs must stay exactly the same.

The form builds the HTML documentation by concatenating strings into `htmlOutput`. It colours relationship rows, works out the connection mode from partition modes, and runs the export through a BackgroundWorker with three anonymous delegates. The logic is fine, but the local names hide what the values are. `temp` is actually the heading placed before the tables list. `dgv` reads like the DataGridView, yet it is one `DataGridViewRow` taken from `dgvRelationships.Rows`. `ModesHas` is the set of first-partition modes. `partDax` holds a `select ... from $system.TMSCHEMA_PARTITIONS` query, which is not DAX. `file` in the service-documentation branch is the `<h1>`/`<h2>` header block, not a file.

The delegates are the least tidy part. DoWork takes `send, ev`, ProgressChanged takes `send1, ev1`, and RunWorkerCompleted takes `send2, ev2`. The numbered suffixes suggest someone was avoiding name clashes. I need to check that clash properly before I rename them all to `sender` and `e`. Each anonymous delegate's parameters are scoped to that delegate, and the three are siblings, so sibling scopes do not conflict. The real risk is an enclosing method whose own parameters are already called `sender` or `e`. C# 8, which this code uses, lets a lambda or anonymous-method parameter reuse a name from an enclosing local scope. So I still need to look at the signature of the method that wires up `bw1`. If it is an event handler with `(object sender, EventArgs e)`, the rename will still compile but will shadow those parameters, and I would pick other clear names instead. If it is a plain method, `sender` and `e` are the obvious choice and match the standard handler shape. Inside DoWork, `bw` is cast from `sender`. In RunWorkerCompleted, the `Error` check and `pro.Done(e.Error.Message)` move to `e`. The early return on error stays as it is.

I am deliberately not restructuring anything while renaming. The heading could be one literal, and the string concatenation could become a StringBuilder. The mode check could avoid calling `Single()` twice. Each of these would change code shape and make the review harder. This pass is names only, so each change maps one to one to an old identifier and the generated HTML stays identical. The comments that describe the behaviour stay valid unchanged. That includes the one explaining that an empty name is passed as the only column to remove, and the one explaining that only the first partition of the first database is checked.

Edge cases come down to missing an occurrence. A leftover `ev2.Error` or `ModesHas.Single()` would break the build, so the compiler catches that. A silent semantic change would only happen if a new name shadowed a field with the same name. `header`, `heading`, `modes`, `query` and `row` could clash with form members. I need to confirm the form has no field with those names that code in these scopes relies on. If one exists, the local would shadow it, which is legal in C# and would not fail the build.

The same clean-up belongs in the neighbouring files that share this style. In the authentication code, `token` holds an `AuthenticationResult` and `m_tokenCredentials` is a local with a field-style prefix. A `WSdfsList` parameter is really the list of target dataflows, and a temp-folder name mentions pbix for no reason. The measure-search code reuses `exp`/`tnReport`, and the JSON tree builder uses `arrInt`/`art`. Doing these together keeps the naming consistent across the project.

For verification, no behaviour should move. A test, or a before-and-after comparison, should confirm that documentation generated from the same model produces byte-identical HTML, apart from the `DateTime.Now` stamp. It should also confirm that relationship rows are still red for `BothDirections` and orange for inactive ones, and that the connection-mode label is unchanged for an all-DirectQuery model and for an all-Import model.